Several local variables and a static field have misleading or misspelled names. In the enemy movement check, the wall raycast is called `seePlayer` though it detects a wall. Other names include `playePopText`, `horizonateController` and `myCollider`. Readers are misled. Rename them to say what they hold, with no change in behaviour.

In the enemy's update, a zero-length raycast against the `Wall` layer at the enemy's own position is stored in a variable named `seePlayer`. The movement condition then reads `!(bool)seePlayer`. That reads as "does not see the player", when it really means "not standing in a wall collider". I'll rename it `wallHit`. The condition stays logically identical: distance under `discovery_distance_follow`, not stunned, no wall hit. I'm not touching the zero-length ray itself; the comment already explains its intent.

The same cleanup applies elsewhere. In the player code, `playePopText` becomes `playerPopText`, and the input locals become `horizontalInput` and `verticalInput`. The `myCollider` and `main` locals that hold enemy and boss components become `enemy` and `boss`. In the terrain controller, `myCollider` becomes `meleeWeapon`. `playePopText` is public static, so every reference to it in other scripts probably needs updating too, and I should search the project for any. No behaviour test is needed beyond compiling and a quick play check that enemies still stop at walls.